The test setup code is cluttered: many calls that build UI children through the shared `Scene.Child` helper pass `typeof(RectTransform)` even though the helper is meant to give UI children one already. The repetition makes fixtures harder to read, and it invites inconsistency when new fixtures copy it. I want the viewer test fixtures, including the camera chooser and the map loader, to build their hierarchies without that redundant argument. They must still get the same RectTransform-based objects, and the tests must keep passing unchanged.

In the viewer tests, the camera chooser's button template is built with `Scene.Child(list, "Camera", typeof(RectTransform), typeof(Button), typeof(CameraSelectButton))`. The map loader fixture does the same for `MapImage`, `Marker`, `Region` and `Item`. Other children in the same fixture, such as `Loading`, `Level`, `Items`, `Up` and `Down`, are made without it. So the explicit RectTransform is applied only sometimes, and probably for no good reason. My understanding is that `Scene.Child` already creates children with a RectTransform, which would make the extra type argument noise. I still need to look at the helper to confirm this before removing anything.

The simplest fix is to drop `typeof(RectTransform)` from these calls and keep the other component types, such as `Button`, `CameraSelectButton` and `ScrollRect` elsewhere. I don't want to change the helper's signature or add a separate UI-specific variant. The other test fixtures, for panels, pins and filters, repeat the same pattern, so I'll clean them up the same way to keep everything consistent.

The case that matters is `map.ScrollRegion`, which comes from `GetComponent<RectTransform>()` on the created child. If the helper did not supply a RectTransform, this would silently return null and later map tests would fail in confusing ways. The same goes for anything that lays out `Marker` or `Item` relative to their parents. So the check on the helper is the real gate. No new test is needed. The existing viewer and map tests should pass as they are, and they would catch a missing RectTransform through the null scroll region or through layout code.